Saving settings writes a fullscreen value that may not match whether the game is actually fullscreen, so the saved file can disagree with the real display mode. The scene also needs to be able to supply the music and sound-effect slider references directly, so that saving reads the intended sliders.

The save routine writes both slider values to PlayerPrefs. It then recreates the save file at C:\Users\Public\Savegame.txt and writes one string: the BGM slider value, the SFX slider value, and the `fullscreen` field, separated by newlines. Nothing in the save routine refreshes `fullscreen` from the display before it is written. If the player switched mode by some path that never updated the field, the file records a stale state. The simplest reliable source is `Screen.fullScreen`. I map it to 1 or 0 just before the file is built, so the saved value always matches the current mode, whatever path changed it. That keeps the 1/0 format the file already uses, and the loader probably expects that format still; it needs a look.

`BGM_Slider` and `SFX_Slider` are private, so a scene cannot set them in the inspector. I make them public so the scene can wire them. How they get assigned at runtime now still needs checking, in case that logic would override the scene's choice. A test should toggle fullscreen, save, and confirm the third line of the file reads 1 or 0 to match.